Two requests in this data-access class send the item's Token as the "str_9862" post value. The server expects the session serial number (SN) there, as other requests already carry it. These requests should send the serial number, so the server accepts and identifies the session.

In this class, two requests build a wwHttp post and put the identifying credential under "str_9862". One uses the loop's item and the other uses swtitem. Both read the Token property. Calls elsewhere already send SN as their identifier; the notice and template requests, for example, pass "&sn=" + swtItem.SN. So the serial number seems to be the value the server checks. These two calls probably fail or get rejected because they send a different field.

The fix is to read SN at both places and leave the key name "str_9862" and the other post keys unchanged. The same Token-to-SN switch has already been made in the sibling classes that post "token" or "Token", and in the GetVisitorArchives call. I still need to check whether anything else reads Token and whether Token can then be dropped. A test should confirm that the posted "str_9862" equals the item's SN, including when SN is empty.